The tests compare stored paths and look for files using the raw program base directory. The application's report path, settings file and session files are moving to one normalized form of the program folder, always ending in a single platform separator whatever the base directory ends with. The tests should expect that same folder, so they don't fail or check the wrong place when the base directory's trailing separator differs from what the application now writes. They should keep checking the same rows and files as before.

Three tests use AppDomain.CurrentDomain.BaseDirectory directly. The company-creation test expects APOS_ReportPath.ReportPath to equal it. The session-save test checks that BaseDirectory plus AUTO_Session.FileName exists. The session-delete test lists POSLOGIN*.bak under it. The login form is moving to DataMAccess.ProgramFolder(), which trims any trailing '/' or '\' from the base directory and appends Path.DirectorySeparatorChar. The report path it writes will therefore be that normalized string. Whenever BaseDirectory ends in a different separator, or a doubled one, the equality assertion stops matching.

The fix is to have the tests call DataMAccess.ProgramFolder() rather than rebuild the trimming logic themselves. That way the expected value comes from the same helper the forms use and can't drift from it. For the Directory.GetFiles call, either form would usually find the same folder. Still, using the helper keeps the three checks consistent, and it means the backups are looked for in exactly the folder the application treats as its own. I can't be sure that is where the backup code writes them; that code still needs a look. The same goes for the session file check: FileName is appended directly to the folder, so whether it begins with a separator, or carries a relative prefix such as ".data" plus a separator from the new drive list, matters for the path to resolve. I'll keep the assertion as a simple concatenation and rely on the helper's single trailing separator.

What the tests should pin down stays as it was: the stored report path is exactly the program folder as the forms produce it, the saved session's database file exists under that folder, and deleting a session leaves at least one POSLOGIN*.bak there, which the test then cleans up.